The enum members for process header display attributes have vague names: Type, Profile, ExternalRef, ProfileImage. They also don't match the issue header attributes. A reader can't tell what a header field shows. Process and issue should use consistent, self-describing names such as template title, profile title, client id and external reference.

The process header evaluator switches on ProcessHeaderDisplayAttribute. It maps Type to the process template title and Profile to the profile title. ExternalRef is the only value that observes live changes, through WhenAnyValue on ExternalReference. ProfileImage resolves an image from the first page template of the lowest-ranked form, so the name "ProfileImage" is misleading. The issue evaluator has the same problem with Identifier, Template and Profile. I'm renaming the members to say what each resolves to: TemplateTitle, ProfileTitle, ExternalReference, PageImage, and on the issue side ClientId. I'm not adding new members next to the old ones, because that would leave two names for one meaning.

Behaviour stays the same. Each case keeps its expression, and the default still yields an empty string. The enum definitions themselves need the rename. Anything that stores or serializes these values by name, such as templates, configuration or mappings, probably needs a look, because persisted strings would no longer match. Tests should check that each renamed member still resolves to the same value, including the live update on ExternalReference.